New UI tests need to trigger an action that pops up a modal FrmAviso warning, close that warning, and check its text. The document-removal and e-mail tests need this. Today the only code that does it is the timer-polling block inlined in one test. I want it shared so each new test doesn't copy it.

The empty-field test in the customer form already copes with the modal warning. It starts a WinForms Timer at 200 ms whose Tick walks Application.OpenForms, grabs the first FrmAviso's lbNome.Text, and closes it. Then it runs Grava and stops the timer. The tick can fire because ShowDialog pumps messages. New tests for FrmDocumentos' button3_Click (the "in use" warning) and FrmEnviarEmail's send button ("E-mail Enviado") need the same thing. Copying the block twice more is clearly wrong, so I'll lift it into the test helper class next to Campo and Chama, which already use reflection.

It takes an Action rather than a Func, so callers that need a return value capture it in a closure. That is what the existing test does once it is converted. When no warning appears it returns null, so an assertion can tell "no warning" apart from the wrong text. The helper needs the System.Windows.Forms import. Only the first warning per tick gets captured. That's fine here because each action shows at most one warning.